The overlay helper types these toolbar panels depend on now live in the RalsaTra namespace, so this pen-selection panel no longer builds against them. It needs to compile against RalsaTra while the pen-out-of-tray and is-a-pen checks that decide highlight updates behave exactly as before.

The other toolbar files are moving to RalsaTra and no longer use SMARTInkWindowTracker.IOverlayHelper, so this panel needs to import RalsaTra too. Here the code calls Utilities.CheckPenOutOfTray(_pointerId) and Utilities.CheckPointerIDRepresentPen(_helper, _pointerId) with a bare Utilities. Bringing in RalsaTra probably also brings in a type with that name. Because these using directives sit inside the namespace block, they are checked before the enclosing InkToolbars namespace. The bare name could then bind to the wrong class or become ambiguous. I'll write InkToolbars.Utilities in full at both calls, so there is no doubt which helper handles tray state and pointer classification. I'll also drop the InkToolbars.Util import, since it seems to serve only that lookup. I still need to confirm nothing else in the file uses it.

Renaming the other Utilities would reach beyond this file, so fully qualifying the two calls is the smallest fix. The argument order and the following highlight logic stay as they are. A test should check that a non-pen pointer, and a positive pointer id whose pen is still in the tray, both still update the highlight locally.